When a turn contains an invalid action bundle, reading the turn carries on from wherever that bundle left the stream. Later bundle groups, and the turns after it, are then read from the wrong place as garbage. Reading should stop at the first bad bundle, and the turn should be reported invalid.

Right now, when a bundle comes back invalid, the inner loop in the TurnDefinition reader breaks, but the outer loop over bundleGroupCount keeps going. It reads the next bundle count from a stream position the bad bundle never advanced past its unread action data. Everything after that point is misaligned, and Validate may still pass on the junk it gets. I'll track a flag that ends the outer loop as well. Valid is then forced false whenever the flag is set, so the existing reset path runs and m_actions ends up null. Validate still only runs when the stream was read through cleanly.

Stopping only this turn isn't enough. The GameDefinition turn loop needs to stop adding turns once one comes back invalid. GameActionBundle also has to break out on its first invalid action rather than keep reading. A test should feed a turn with a bad bundle followed by more groups and more turns. It should check that the turn is invalid and that no later turns get parsed.